Several message classes, including GetDBClusterResp, probably fail to build. Their field-definition calls pass the list and enum flags by parameter name, and those names do not match the field-definition constructor they compile against. Sibling files also disagree on what that fifth argument is called. These classes should build again, and every field should keep exactly the same name, type, id, list flag and enum flag as today.

GetDBClusterResp builds its Fdef entries in two places: the per-field lookup switch and getAllFields. Both pass the trailing flags as named arguments, isList: and isEnum:. "nodes" is a list and "error" is not, and neither is an enum. Named arguments bind the call to the constructor's parameter names, not only to their positions. The same pattern appears elsewhere with different names: one class passes isIdaUniqueId: in fifth place, and RackAwareAppData uses p0 through p4. So the names are not a stable contract, and any mismatch probably breaks compilation. The fix I'm choosing is to pass every argument by position. I'm not adding overloads or renaming the constructor's parameters, because either would touch the shared type that all these generated classes depend on. Positional arguments keep the values and their order and drop the dependency on names.

The values must not change. "nodes" stays true, false and "error" stays false, false, and the lookup and getAllFields entries must still agree exactly. DBClusterOperationReq, DisableBlockLevelOnDbClusterNodeWorkQReq and the IdaMsg classes need the same treatment. Calls that pass only three arguments already rely on defaults and stay untouched. A test should build the project, then check that getField and getAllFields return the same name, type, id, list flag and enum flag for each field as before.